Several test classes each carry their own copy of the same small helpers: quoting comma-separated card ids as JSON strings, counting how often a fragment appears in output, and checking a show-listing line. The copies have drifted in form. One shared definition is wanted so they cannot drift further.

In GameTests, Ids checks ids.Length == 0 and otherwise quotes each comma-separated item. Count walks IndexOf in steps of part.Length, so it counts non-overlapping matches. GameSpecialTests, GameEffectTests, LobbySystemTests and LobbyRewardTests hold near-identical versions: Ids written with == "", Count done with Regex.Matches or Split, and Shows duplicated in two files. Ids builds JSON, so it belongs with the message flows in Flows. Count and Shows are about reading harness output, so they belong in Harness. A using static for each lets the call sites stay unchanged.

I need to confirm the shared versions behave like the ones GameTests has now. For Ids, == "" and Length == 0 agree on any non-null string. For Count, Split(part).Length - 1 also counts non-overlapping occurrences, so the results match for every non-empty part. The tests that use Count and Ids in GameTests should pass unchanged and pin this down. With the using static, I also have to check that no local member in these classes shadows or clashes with the imported ones.